When a test step run on the UI thread brings up a message box the test did not expect, the whole test run hangs forever. Instead, the run should recover, dismiss the box, and fail that test with the box's text so the cause is visible.

Today both overloads of Run call Start and then anchor.Invoke, which blocks the calling test thread until the delegate returns on the UI thread. If the delegate opens a modal message box, it never returns, and the test thread waits with no limit. The module already has an Answer helper that takes a seconds argument, and I expect it to find and dismiss a message box and return its text, though I should confirm that.

I switch to BeginInvoke so the test thread gets an IAsyncResult it can wait on with a limit. A shared helper, Ended, waits up to 60000 ms on AsyncWaitHandle. On timeout it calls Answer(seconds:=1) and throws a TimeoutException that carries the message. Answering first unblocks the UI thread, so later steps can still run. EndInvoke stays on the success path so the result and any exception from the delegate still come through. One edge case: a step that is only slow, with no box, also fails after a minute, and Answer then finds nothing to report. A test should pin down that an unexpected box yields a TimeoutException containing its text, and that the next Run call still works.